Pressing a skill's key, or clicking its button, again while that skill is still running casts it a second time. The second cast spends mana again and stacks a duplicate effect. A self skill with a lasting effect should refuse a repeat cast until it ends. The rule that a skill short of mana is not cast at all should hold as before. Each skill-bar slot should behave as one persistent skill, not a fresh copy per press, so that the bar's behaviour matches what the player sees.

Today the slot's `attr` is set in `Refresh`. The cast path is what creates a skill: each time, it calls `HeroSkillFactory.GenerateByType(slot.attr.skillType)`, feeds it the attribute and the hero, and then runs the checks `SkillLockAffix.refCount`, `skill.acd()` and the auto-trigger check. Any per-instance state, such as whether the skill is already active, therefore lives on an object nobody keeps. A fresh instance probably always looks idle, so a running skill passes the check and is cast again. Toggling a waiting target skill off works only by comparing `curSkill.abk` to `slot.attr`, which is an indirect link back to the slot.

I'll keep one `SkillBase` per slot, in a new `skill` field. `Refresh` builds it only when the learned attribute in the slot actually changes, and sets it to null for an empty slot. The cast path then reuses `slot.skill`, and the same-skill toggle becomes an identity check: `curSkill == slot.skill`. I'm not caching by skill type in a global map, because the slot is already the unit the player interacts with, and `Refresh` is already where the slot learns its attribute.

There are edge cases to watch. When a skill is forgotten, the later slots shift. A skill that moves to a new slot sees a different attribute there and gets a new instance, so any running state on the old instance stays with an object the bar no longer holds; I should look at whether that matters. `acc` is still called on every cast, so the attribute and hero stay current. A test should cover four things: pressing a running self skill's key a second time leaves mana unchanged; a mana-short skill does nothing; a target skill still waits for its click and toggles off when pressed again; and a forgotten skill's slot hides.